The Moon (DM oracle) behavior hooks for the SparkyCat campaign are hard to read. The encounter-counter bumps go through a chain of temporary variables with meaningless names like num, num2 and num3. There is a redundant float cast in the projection-circle growth, and the flag for being in the DM_AI room is called "visits", which suggests a count rather than a location check. I'd like this code tidied so the intent is obvious. Behavior must stay exactly the same: the same increments, the same MeetCount value, the same circle radius and the same gating conditions.

Today there are two places that increment SLOracleState.playerEncounters. One is in the conversation check that fires "panic". It reads the state into num, copies playerEncounters into num2, then writes num2 + 1 back. The other runs at inActionCounter == 180. It fetches the same SLOracleState twice into num and num2, increments through num3, and reads MeetCount from num. A comment is needed there just to explain that both locals are the same object, so MeetCount sees the post-increment value. The logic is right, but the shape invites a reader to suspect two different objects or an ordering bug.

SLOracleState is a reference type, which is why both locals alias the same object. So I can collapse each site to a single ++ on playerEncounters. At the first site I don't keep a local at all. At the 180 tick I keep one well-named local, slOracleState. I increment through it and read MeetCount from it after NewAction(Moon_AfterGiveMark), in the same order as now. I'd rather keep the local than re-walk the long game.GetStorySession.saveState path, so that it stays obvious the read and the write hit the same instance. The comment shrinks to just stating that MeetCount gets the post-increment count. The ++ operator on a field compiles to the same read-add-store as the current three steps, so there is no semantic change.

In the projection circle, inActionCounter minus 460f already promotes to float, so the explicit (float) cast adds nothing and can go. The divisor of 150f, the doubling and the 18f radius stay as they are. The existing comment about ticks 460–535 still describes it. In the DM branch, "visits" is really a check that we're in DM_AI under MSC with the DM oracle. Renaming it to inOracleChamber makes the SparkyCat condition read correctly. The condition itself and its only use stay identical.

No other code depends on these locals, since they are method-scoped. A test, or a manual check in game, should confirm two things. First, a first meeting with Moon as SparkyCat still raises playerEncounters by exactly one at each site. Second, MeetCount equals the incremented value after tick 180. A check that the circle radius at a given inActionCounter is unchanged would catch any accidental integer division, though with 460f in the expression that can't happen.